This command no longer builds against the current shared model and support libraries. The points filter form, element lookup, selection filter, pick helper, prefix list, prefix input dialog, the BuildingControlPoint property setters (SetPrefix, SetDescription, SetRole, SetType) and the element-id helper have all been moved or renamed there. `Utils` is also now ambiguous. The command needs to target the libraries' current API so it compiles again. Selecting by filter, fence or selection must work exactly as before, and so must editing prefix, description, role and type, hiding and showing, and the rollback on error.

Today the command resolves its selection three ways. Scope 1 calls Support.RevitConstants.FilterLocationPointRevsForm and maps each entry's BlockId_ to an element through GetElementFromID. Scope 0 builds a selection filter with FilterUtils.FilterBuildingControlPoint and hands PickObjects' references to PickElements. Scope 2 is the third way. The edit branches then load a BuildingControlPoint per element and write it back only when the value differs. They compare and assign through SetPrefix, SetDescription, SetRole and SetType. The prefix branch reads suggestions from GlobalTrackingPoint.PrefixList_ and prompts through Support.UserPrompt.CustomInput. The hide and show branches collect ids with GetElementIds. Exceptions are formatted by an unqualified Utils.getExceptionDetails.

The shared libraries have since been reorganised, and none of those members exist under those names any more. Point selection now lives in DRADATOR.ModelServices.PointManager.SelectPoints. Element lookup is GetElement, reference collection is AddElementsFromReferences, and id collection is the oddly short `ids`. The filter is a class, VALRELIOSelFilter, constructed directly rather than returned from a factory. Prefixes come from AppData.Config.Standards.Prefixes. The picklist dialog is VALRELIOInputDialogRev.ShowPicklist. The point properties are now PointPrefix, PointDesc, Role and FamilyType. Utils probably now clashes with another type of that name, so I qualify it as JalreTec.Utils. Why these names have this form is unclear, but they are what the libraries expose.

I could instead add compatibility wrappers in the libraries that keep the old names. That would leave two names for each operation and put off the same edit in every caller. Other files are being updated together with this one, so I would rather point this command straight at the current API. Its control flow, comments and argument lists stay as they are. The filter keeps the same arguments: document, true and null. So does the picklist prompt: its title, label, empty default and prefList_.

The risk is contracts that lived in the old implementations, so I need to check each replacement keeps them. SelectPoints has to return null on cancel and an empty list when nothing matches. Otherwise the "No Points" path and the early exit change meaning. Its entries still need a BlockId_ that GetElement accepts. PickObjects still throws on ESC, and Execute still turns that into a Failed result and a rollback, so AddElementsFromReferences only sees the success path. Prefixes may still be null, which the null check handles. ShowPicklist must return an empty string both on cancel and on a deliberate clear, because the Clear handling after it relies on that. The renamed properties have to be plain get and set pairs mapping to the same parameters. Otherwise the "write only when changed" comparison stops being meaningful.

Beyond this file, any other command using these old names must move in step, and the BuildingControlPoint type must expose the new property names. I also need to confirm that JalreTec is referenced by this project. I should grep for leftover uses of FilterLocationPointRevsForm, GetElementIds, PrefixList_ and the Set* properties so nothing half-migrated remains.

A test should pin behaviour, not names. For each scope, it should select a known set of points and assert the same elements end up in xSel_. For prefix, description, role and type, it should check that points already holding the target value are left untouched while the others are updated. Hide and show should act on exactly the ids of the remaining selection. Throwing inside the transaction should still give a Failed result with the message from getExceptionDetails and no committed edits. Cancelling the filter form or pressing ESC should leave the model unchanged.